Bottom-aligned multi-line text in this control comes out in the wrong vertical order, so the reading order is scrambled. The auto-fit font sizing also picks a size that is slightly too big and overflows the rectangle. Both should render correctly and fit the available space.

When bottomAligned is set, the drawing code starts textRectangle.Y at the rectangle's bottom and then walks m_TextLines in their normal order. Probably each line is placed upward from the previous one, so the first line lands at the bottom and the last at the top, which inverts the reading order. I want to iterate over a reversed copy when bottom-aligned. I take a clone rather than calling Array.Reverse on m_TextLines, because reversing the field in place would flip it again on every paint. Top-aligned rendering keeps the original order.

The sizing loop grows fontSize by 0.5 until GetSize exceeds rect.Width or rect.Height, then breaks. At that moment fontSize is the first size that already overflows. I step back one increment on either break, clamped at a minimum of 2 so a tiny rect can't produce a zero or negative font. A test should check that the chosen size fits, that the next step up does not, and that bottom-aligned lines read top to bottom.